When the user scrolls one ScrollViewer and then starts scrolling another before the first has settled, the first viewer's scrolling flag stays true, because only one viewer is tracked and cleared by the shared timer. Any UI bound to that flag gets stuck in the "scrolling" state. Each viewer should reliably return to not-scrolling.

ScrollViewerExtension shares one timer and one tracked viewer, AttachedScrollViewer, across all viewers. In the scroll-changed handler, after it skips events where the extent width or height changed, it calls AttachScrollViewer with the sender and sets IsScrolling to true on it. When the timer fires it clears only whichever viewer is tracked at that moment. So if viewer A is still marked scrolling when viewer B scrolls, A is replaced without a reset and its flag stays true indefinitely. The existing comment even admits this.

I'll fix it in the handler. Just before re-attaching, if a viewer is tracked and it isn't the sender, I call SetIsScrolling(false) on it. The sender check matters: repeated events from the same viewer must not flicker its flag off and back on. I'll also update the class summary, since it now describes this reset. I'm keeping one shared timer instead of a timer per viewer. That keeps the change small, and it works because there is never more than one viewer that needs clearing. A test should scroll viewer A, then viewer B before the timer fires, and check that A reads false right away while B reads true until the timer clears it.